When an effect is removed on its timer, its onFinish callback runs twice: once at removal and again when the object is disabled. It should run exactly once per removal, while simply disabling the object should still run it as it does today.

Right now RemoveObject executes onFinish and then destroys the object when isInstant is set, or otherwise probably deactivates it. Either way OnDisable fires afterward and executes onFinish again, then tries the same Destroy. So any timed or explicit removal reports completion twice. I want to keep OnDisable as the path for an outside disable, so I record in RemoveObject that a removal is underway. OnDisable then skips its callback and cleanup once, since RemoveObject already did both, and clears the marker. I prefer this to nulling onFinish after the first call, because that would break an object that is re-enabled and reused.

One caveat: if the branch of RemoveObject that does not destroy never disables the object, the marker stays set and the next real disable would be skipped. I still need to check that branch. Tests should confirm one onFinish call for a timed removal with and without isInstant, one for a plain disable, and one again after re-enabling and removing a second time.